The game scene and the samples scene each build the day/night cycle by hand. They create the sky sphere, the sun and moon axes, the sun light, the day counter and the SunController in two copies that are nearly the same. Any fix or tweak has to be made twice, and the copies already differ in small ways. I want one shared way to build the day cycle, used by both scenes.

Today GameScene makes a "Sky" object at the origin with a 100-scale model. It makes SunAxis and MoonAxis, and a Sun light under the sun axis. On the core object it adds a DayCounterScript, which gets the day Text, and a SunController with dayLong 600, the player, the sky and the sky's shared material. SamplesScene does the same on its own "DayCycle" object with dayLong 20. Its DayCounterScript gets no dayText, and it creates the axes inline. The two copies already drift in layout and in the counter text.

I'll move all of this into one builder in Build. It takes the host object, the player, the day length and an optional Text, and it returns the sky so GameScene can still add ScrollBehaviour to it. The Text defaults to null, which matches what the samples scene does now, where the counter has no text. Object names, the model scale and the material wiring should stay the same. A check should confirm that both scenes still get a SunController with the right dayLong and with sky, sun, axes and material set, and that only the game scene's counter has text.